The test suites for splitting, naming and printing each build their output folders inside a test's scratch folder in their own way. Some inline the same "create the directory under cad.Folder and take its full path" expression many times, and the printing tests keep two private helpers that do exactly the same thing under different names. The wanted outcome is a single shared way for any test to get a fresh named folder in its scratch area. That keeps the tests shorter, consistent, and easy to change in one place later.

Right now every split test in this file starts by calling Directory.CreateDirectory on Path.Combine(cad.Folder, "out") and taking FullName. Other suites do the same for "sized", "named" and "split". One printing suite wraps this in a static Out(Cad) that always uses "out". Another has a static Folder(Cad, string). These are all the same operation, repeated because the test fixture offers nothing for it. The scratch folder belongs to the Cad fixture, since it exposes Folder and is disposed by the using block. So the natural home for "make a subfolder here and give me its path" is an instance method on Cad, next to Output and Drawing.

I prefer an instance method over a static helper in some shared utility class. It reads as cad.NewFolder("out") at each call site, and it keeps the folder tied to the fixture that owns it. Promoting one of the existing private helpers instead would still leave them scattered. Once Cad has the method, I replace the inline expressions here and in the other suites. I also delete Out and Folder from the printing test classes so no duplicate remains.

Behaviour should not change. Directory.CreateDirectory returns the existing directory if it is already there. The returned FullName is the same absolute path as before. Some tests call NewFolder("out") after other folders already exist, or pass it directly into a log builder, and both work unchanged. No new test is needed. The existing split, naming and printing tests already exercise every call site, so they should still pass with the same file lists and paths.